The nested graphics types under ComponentGraphics have opaque names: _c12c_, _s23_ and the shape-kind enum _f279e_. That makes the geometry code (snapping, moving, tangent finding) hard to read and maintain. These types should get descriptive names that say what they represent, with no change in behaviour.

This file holds the tangent-finding routine on the primitive struct. It switches on the shape kind, with one branch for Circle and Arc and another for Ellipse and Sector. Every reference goes through _f279e_, and the enclosing types are _c12c_ and _s23_. Those names say nothing about what these things are: a layer of component graphics, a single drawing primitive, and the kind of shape that primitive is. I am renaming them GraphicsLayer, Primitive and ShapeType. The enum's members keep their current names and values, so Sector still aliases _e160_ and the case labels behave exactly as before.

The types are partial and used across many files, so every declaration has to change together or the build breaks. That covers the enum's own file, the snap and move code, and the file-loading code, which spells out fully qualified paths like FTComponent.ComponentGraphics._c12c_._s23_._f279e_.Circle. I still need to search the rest of the project for any remaining references. Nothing behavioural changes, so a successful build plus the existing tests should be enough.